Two bugs in the game screen. First, points earned by the spiral power's secondary update never reach the player's total score. The game hands the score to that update, but whatever the spiral adds is lost, so the displayed and saved score is too low while the spiral is active. Second, the timer normalisation is wrong: it converts seconds to minutes by taking off 59 per minute, so every carried minute gains an extra second (75 seconds becomes 1:16 instead of 1:15). Both the score and the timer should be correct.

In both update paths, the main one and the one gated on statshop.blockylevel being at least 35, spiral.updateother receives player.totalscore as a plain argument. If totalscore is a value type such as an int, the spiral works on a copy. Any score it adds inside updateother is thrown away when the call returns. I think this is the reason the player's total never shows spiral points. The fix is to pass totalscore by ref at both call sites, and to change updateother's signature in the spiral class to match.

spiral.update is also called with player.totalscore. It still needs a look to see whether it writes to the score too, but I'm leaving it alone for now. Passing by ref only works if totalscore is a field, not a property, because C# won't pass a property by ref. I need to check that. The other option is for updateother to return the points and the caller to add them. That means editing every return path, so ref is the smaller change.

The settimer loop runs while timee.Y is above 59. Each pass adds one to X and subtracts 59 from Y, which leaves an extra second per minute. I'm changing the subtraction to 60 and updating the doc comment so it no longer describes the 59-second quirk. Z is still left untouched. A test should check that Y=75 gives X=1, Y=15; that Y=59 stays unchanged; that Y=60 gives 1:00; and that Y=120 gives 2:00. For the score, a test should check that a spiral updateother scoring event raises player.totalscore.